UpdateDispatcher in VRC.Core is never bound to its native class, and its static method Method_Public_Static_Void_T_0 never gets a method handle. Calls through the managed wrapper therefore cannot reach the runtime method. It should resolve the class and method when the type is first used, as the other wrappers do.

Right now UpdateDispatcher is only a partial MonoBehaviour shell holding a nested compiler-generated class. Nothing sets Il2CppClassPointerStore<UpdateDispatcher>.NativeClassPtr, and there is no cached method pointer. That means Method_Public_Static_Void_T_0 has no native handle to invoke with. Other wrappers such as UserIconCameraMenu and VRCUiPageAvatarPicker are being handled the same way: a static constructor calls GetIl2CppClass with the assembly, namespace and name, runs il2cpp_runtime_class_init, and then looks up each method by name, return type and parameter type names. I will use that same pattern here so the wrappers stay uniform.

The parameter list is the generic "T", so I look it up with the string "T". I am not sure GetIl2CppMethod matches a generic method definition through that name; I still need to check that against the runtime. The nested class is not resolved in this constructor. If it needs a binding, that probably belongs in its own static constructor, using GetIl2CppNestedType against UpdateDispatcher's class pointer, as ObjectPublicBoDaBoStApBoStSiDaAcUnique's nested class does. A test should confirm that the class pointer and the method pointer are both non-zero once the type is touched.